The example host (stubs/Torderel.Host) can already run jobs named on its command line, but nothing checks that a work item which shows a window actually works end to end. Running "workitem Torderel.Irw.BusinessComponents.Sdd.Common.BereicheVerwaltenWorkItem" with a data path, Mandant, Bereich and date should open BereicheVerwaltenView in a window. Clicking that view's close button should end the work item, and the host should then report "BereicheVerwaltenWorkItem: Terminated" and exit with code 0. This matters because it proves that view lookup and the close action are wired correctly.

The existing host tests run jobs through Run(out output, args) and check the exit code and the text written. None of them covers a work item that opens a UI. For BereicheVerwaltenWorkItem, the host probably looks up the view registered under the "…InternalShares.BereicheVerwaltenSmartPart" key and shows it through WindowWorkspace. The view's close button carries an [ActionSource], which should reach the work item's [ActionTarget] OnCloseDialog and terminate it. A test has to drive this while Run blocks inside the window's message loop.

I plan to start a background thread before calling Run. It polls WindowWorkspace.OpenWindows every 100 ms, up to 300 times, until a window's handle exists. It then uses BeginInvoke to get back onto the UI thread. There it takes the single child control, records its type name and clicks the button returned by its CloseButton property. Reflection is acceptable here because the view's type is in another part. If the close action fails to close the window, the thread waits up to 50 more polls and then closes any remaining windows itself. That way the host still returns and the test fails on its assertions rather than hanging. If no window ever appears, the thread simply returns. In that case shownView stays null, and the test fails on the view assertion.

The assertions pin three things: exit code 0, a shown view named BereicheVerwaltenView, and "BereicheVerwaltenWorkItem: Terminated" in the output. The new code needs System.Linq, System.Threading, System.Windows.Forms and the Workspaces namespace. It probably also relies on the host and WindowWorkspace exposing OpenWindows, and I still need to check that this is the case.